When devices are added to the device grid, two things go wrong. Every device added after the grid's minimum count changes shows up twice. A device with no saved grid position has nowhere sensible to sit. Each device should appear once and take the next free place in the grid.

The property-changed callback that hooks DeviceList_CollectionChanged runs for every property registered with it. That probably includes MinimumCount. Each time it fires, it adds another handler to the same DeviceList, so later Add events build two DeviceBox instances. The fix is to subscribe only when e.Property is DeviceListProperty. I should check whether replacing the list leaves the old list subscribed. The handler is an anonymous lambda, so unsubscribing needs a stored delegate, and that is a separate concern from this fix.

On Add, the boxes are laid out by each device's GridPosition. A device whose GridPosition is zero or less therefore lands somewhere undefined. I give such a device dL.Count. That matches the rule the new box already follows, where it takes the list count at the time of the event. Tests should cover three things. Changing MinimumCount and then adding one device should produce exactly one box. A device added with GridPosition 0 should end up with the list count. A device with a positive saved GridPosition should keep it.